The logging class is a singleton that shares one database connection. When several threads write log updates, email-sent records or errors at the same moment, they open, use and close that same connection at once. The writes then fail or collide. Concurrent callers need to be able to log without disrupting each other.

DBOperations is a static singleton holding a single m_logsDb. Each of InsertLogUpdate, InsertEmailSentForRelease and InsertError opens m_logsDb.Connection, starts a DbTransaction, does its work and probably closes the connection at the end. Because the connection object is shared, two threads entering these methods together can open an already-open connection, or close it under another thread's transaction. I could give each call its own connection, but that would change how LogsDB is built and used. Serialising access to the shared connection is the smaller fix.

I'll add a private readonly lock object on the instance and wrap each method's whole try block in a lock on it. All three methods must take the same lock, since they share the connection. Any other method that touches m_logsDb.Connection still needs a look, so it can be guarded the same way. The null m_logsDb case described in the class comment behaves as it did before. A test should run many parallel calls across all three methods and check that none throws a connection-state error and that every row is written.